When no settings file exists or it can't be read, the enabled file types come from a hard-coded extension list in the settings code. That list is separate from the document types the app actually recognises, so the two can drift apart. The defaults should always match the known document types.

Today GetEnabledExtensions starts from DefaultExtensions, a private array of eleven extensions ranging from .pdf to .odt. It then tries to parse settings.json next to the imports folder. The doc comment says a missing or unreadable file gives "the default document types." DocumentInfoService already keeps a FileTypes map keyed by extension, and that map defines which types the app can describe. The two lists are maintained by hand in two places. Adding a type to FileTypes would not enable it by default, and a type could be enabled by default even though the app shows only its raw extension.

I'll expose FileTypes.Keys from DocumentInfoService as KnownExtensions. That gives one source of truth. It also avoids having DocumentInfoService reach into settings or copy the array again. Then I'll drop DefaultExtensions and start from KnownExtensions. The variable was already an IEnumerable through AsEnumerable, so the rest of the method should work unchanged, though I'll check how it combines or replaces the defaults. I still need to confirm that the FileTypes keys carry a leading dot and lowercase, like the old array. A test should check that with no settings file the result equals the known extension set.